The test suites carry two near-identical helpers for going back to the start page and logging in again. One is LogInAgain in the PvP entry tests, which always waits for the MainPage. The other is the shop tests' Relogin, which waits for a caller-given condition. There should be one helper that also covers logins that land on some other page, such as the event gift popup.

LogInAgain first applies a change to the server-side player. It then calls BackToLogin, waits up to 20 seconds for the StartPage and StartPagePanelContents, sends the button message and clicks EnterBtn. Finally it waits up to 30 seconds for the MainPage level and page, and that last wait is fixed. ShopMoreJobsTests.Relogin runs the same steps without the player change, and its final wait takes any condition. That is why the shop popup test could wait for EventGiftListPage. Rather than keep both, or have LogInAgain call Relogin, I give LogInAgain an optional Func<bool> that falls back to the current MainPage check when null. Existing PvP callers then need no edits.

Next I remove Relogin and move its two callers over. They pass their own player names ("Topper", "Popper") and a change that does nothing. The MainPage caller simply drops its explicit condition. The failure message must now fit both cases, so it becomes "not back in the game". Any other Relogin callers probably need the same edit. A test should still pin down that the gift list appears right after the new login.